In `setFontFamilyList` and the other font-loading routine, the comment above `sysRoot` is misleading. It says the code reads the WinDir environment variable, typically C:\Windows. In fact the call returns the system fonts folder. The comment should describe what the code really does, so that readers are not misled about which directory gets scanned.

In two places, `sysRoot` comes from `Environment.GetFolderPath(Environment.SpecialFolder.Fonts)`, and the next step is `Directory.GetFiles` on that path looking for font files. The Chinese comment above each call says it gets the WinDir environment variable, normally C:\Windows. That is wrong. The call resolves the special Fonts folder, which is normally C:\Windows\Fonts, and that is the folder the file search runs against. Someone reading the comment might think the code scans the Windows root or depends on an environment variable.

I'll rewrite both comments so they say the code gets the system fonts folder, normally C:\Windows\Fonts. I'll keep the existing Chinese wording style and the escaped-backslash path format. The two copies need to stay in sync. The code itself stays the same, so runtime behaviour does not change and there is nothing new to test.